After a bus scan, IXRARIX1404 sensors show up in the main form's sensor list without a type label, while other humidity sensors read "Temp/Humi". The 1404 entries should carry the same "Temp/Humi" label so users can tell what each scanned sensor is.

The Select Case on the scanned sensor type in fTVmain adds a type subitem for each ListView1 row. It has branches for IXRARIX1401H and IXRARIX1405H, both labelled "Temp/Humi", but none for IXRARIX1404. A 1404 row therefore gets no matching Case, and its second column is probably left blank, or filled by whatever an Else branch does, which I still need to check. The 1404 is a temperature/humidity device like the 1405H, so the cleanest fix is to add it to the existing 1405H Case instead of writing a separate branch that duplicates the text.

The bus test with six sensors should check that row 3, the 1404 position in that fixture, reads "Temp/Humi", next to the existing checks on rows 2 and 4. I also want to extend the empty-bus scan test. After the USB port run, it should repeat the scan with PORT=WLU4 and a smaller BUSSCANMAX, so the radio interface path is covered and the total count follows that limit.